Under Mono, the COM port dropdowns in the settings screen list device paths rather than the "COM…" names the app uses. Mono opens a name like "COM5" as a file in the working directory, so the listed entries don't match anything the app can open. The dropdowns should offer openable names on both Windows and Mono.

The settings form fills cboCOM1 through cboCOM4 from SerialPort.GetPortNames(). On .NET that returns COM1, COM2 and so on, which is what the RS232 class opens. Under Mono it returns device paths instead. Opening "COM5" there resolves to a file named COM5 in Environment.CurrentDirectory, so the names that actually work are the COM* files in that directory. I'll add a static RS232.PortNames() that returns GetPortNames() unchanged when Type.GetType("Mono.Runtime") is null. Otherwise it lists the COM* entries in the current directory, stripped to bare file names and sorted. The form then calls this instead of GetPortNames. Keeping the logic inside RS232 puts it next to the Mono polling thread that replaces the missing DataReceived event.

Edge cases are an empty directory, which gives an empty list, and the default culture-sensitive sort placing COM10 before COM2. A test should check that the Windows path passes GetPortNames() through unchanged. On Mono it should check that only COM* file names from the working directory come back, sorted and without paths.